Beginning or ending a mouse drag of a window's scene has no single call that both records that a drag is running and tells the listeners that hold back work during it. The flag and the notifications can fall out of step, so listeners might not pause or catch up correctly.

Today the class has an IsMouseDrag state and two events, OnStartMouseDrag and OnEndMouseDrag, both of type MouseDragEventHandler. Nothing pairs them. Any code that starts a drag has to set the flag and raise the event itself, and those two steps can drift apart. I want one static entry point for the start of a drag and one for the end. Each sets the flag first, so a listener already sees the new state when it runs, and then raises the event only if someone is subscribed. I keep the same null-check style the class already uses, not a new pattern.

The start call takes the IInteractionWindow whose scene is being dragged, because callers such as the draggers (NominalBodyDragger keeps a window) naturally have one. The body does not use it yet, so its use still needs a look. Those call sites probably need to switch to the new calls; I still need to check where the flag is set by hand today. A test should pin down three things. After the start call, IsMouseDrag is true and the start handler has fired once. After the end call, the flag is false and the end handler has fired. With no subscribers, neither call throws.